The metal assignments code still uses the old OBROREL product name in its namespaces, and in the assembly file name and type names it loads by reflection. The product is now TLIMS. Everything in this area should carry the TLIMS name, and the remote metal assignment viewer and cylinder final results viewer should still open correctly once the add-on is renamed.

This helper lives in ObreTia.OBROREL.Data. It builds an argument array of the connection, session ID, assignment identifier and the boxed isViewOnly bool. It then finds "ObreTia.OBROREL.MetalAssignments.dll" through PathTypeUtils, loads it with Assembly.LoadFrom, and asks for the type "ObreTia.OBROREL.MetalAssignments.MetalAssignmentRemoteViewer" by its fully qualified name. Those two strings are hard-coded, so the compiler won't catch them. If the add-on project is renamed to TLIMS and they are not, GetType returns null and Activator.CreateInstance fails when the user opens the viewer.

So I change the namespace to ObreTia.TLIMS.Data, and change the DLL name and type name to the TLIMS forms together with the rest of the rename. The sibling cylinder final results helper needs the same edit. The MetalAssignments classes that implement IMetalAssignmentViewer and IMetalAssignmentCylinderFinalResultsViewer move namespace as well, and every OBROREL using directive moves with them. The build output name probably also needs to become ObreTia.TLIMS.MetalAssignments.dll, and that still needs a check. A useful test would load the assembly and resolve both viewer types by these strings.